The local names in UsageRecorder are hard to read. In Load, the loop flag is called var_try, and in the code that merges a repeated start into a pending element the locals are re_element and re_minorLabel. None of these names says what the value means. That makes the retry loop and the counting of repeated starts harder to follow and easy to misread when someone maintains it. I want clearer names that say what each value holds. Behaviour should not change at all: same retry count, same sleeps, same counting.

Load sets var_try to true when the file exists. It is cleared after a successful deserialize and logged load. The do-while keeps going while the flag is true and attempt is under 10, sleeping 150 ms after each failure. The flag really means "try again", so I'll call it retry. The name var_try looks like a workaround for the reserved word try. It is unclear, and it hides the loop's purpose. A plain name fixes that without touching the loop condition or its bounds.

When a key is already in UnfinishedElements, the code reads the element and parses its MinorLabel with Convert.ToInt16. It increments the number and stores it back as a string. Then it writes the element back into the dictionary, so the update sticks even if UsageElement is a struct. I'll rename re_element to pendingElement, since it comes from the unfinished set. I'll rename re_minorLabel to count, because that value is the number of repeated starts being tracked.

I'll keep the write-back and the Int16 parse exactly as they are, including the comment about OverflowException above 32767. Changing that is a behaviour decision, not a naming one. All of these are locals, so nothing outside these methods refers to them. The serialized form and the public members stay the same. Existing tests should pass unchanged. One test should cover Load retrying on a locked file and then keeping the current elements. Another should check that start, start, start, finish gives one element with MinorLabel "2".